Tests drive the player's move stick by building raw input callback contexts by hand. This happens in several places: the shared scene helpers, GameTests with its own private copy, and SpellTests inline. The copies can drift, and GameTests' version never releases the stick. Tests want one shared way to hold the stick in a direction and to let it go.

Right now Scenes' walk helper pushes a Performed context carrying the direction toward the target point. It runs briefly, then sends a Canceled context with Vector2.zero. GameTests keeps a private Stick(x, y) that always reports Performed, and SpellTests spells out the full UnityEngine.InputSystem context inline. These are three ways of saying the same thing. The GameTests one also cannot express releasing the stick, since a zero vector still arrives as Performed, which is probably not how the gamepad reports it.

I'll put a public Stick(x, y) on Scenes next to Pressed. It picks Canceled when both components are exactly zero and Performed otherwise, and always passes the vector. The walk helper then uses Stick(direction.x, direction.z) and Stick(0, 0). GameTests drops its copy and calls Scenes.Stick, and SpellTests uses Scenes.Stick(0, 1). The existing movement tests, such as the roughly two-unit step on x and the rider's z position, should still pass unchanged. They are the check that the refactor keeps behaviour intact.